The level select test checks the red number tint on a level button and its gold tint on hover, but never checks the button's own background colour. If the background picks up a tint, such as the highlight red, the test still passes. I want the test to catch that, because it matters for how the level buttons look.

Right now the test in LevelSelectTests gets the number child's SpriteRenderer on button `one`. It asserts that the number starts red (164, 0, 67). After the mouse moves over the button it asserts the number turns gold and the sprite becomes "levelButtonOver_1". Then it moves the mouse away and checks the number is red again. Nothing checks the SpriteRenderer colour on the button objects themselves. A regression that tints the whole button, or tints the wrong button, would go unnoticed.

I'm only adding assertions, with no production change. Before hover, `one`'s own renderer should be red to match its number, and `two` should stay white. That shows the red tint belongs to the selected or current level and doesn't spread to the others. While hovered, `one`'s background should be white, since the over sprite is swapped in untinted. These expectations rest on how the button code probably sets colours, so I'll confirm that before relying on them. I'm leaving the mouse-out checks unchanged.